When this orders control runs under Mono off Windows, the pending and completed grids lose their column headers after docking or after a new data source binds. The message-draining helper also crashes because user32 does not exist there. The control should keep its headers and run without errors on Mono.

Right now the constructor calls LoadPendingDatatable and LoadCompletedDatatable once, and the header setup (LoadPendingDataGridProperties, LoadCompletedDataGridProperties) probably runs only at that point. On Mono the bound columns of dgvPending and dgvCompleted are rebuilt whenever the control docks and whenever a new data source is assigned, so the headers I set earlier are lost. Rather than trying to track every rebind or docking path, I'll hook DataBindingComplete on each grid and reapply the properties there, so they come back after each rebuild. Applying them again must not break anything, and that still needs checking. The trade book control has the same problem and gets the same handler.

The drain method loops over the PeekMessage P/Invoke with remove set to 1. Off Windows there is no user32, so the call throws. I'll wrap the loop and catch only DllNotFoundException and EntryPointNotFoundException, because there is no native queue to drain there. Any other exception should still surface. A test should check that the headers survive a data source reassignment and that the drain method returns quietly when user32 is missing.